Clicking from one source to another in the task editor leaves the previous source's filters in the filter list, with the new source's rows added below them. The list should show only the filters of the source now selected. Mixed-up entries are confusing and could lead to editing the wrong source's filters.

In SourceListView_SelectedIndexChanged, SelectionsListView is cleared only when no source is selected. When a source is selected, the handler builds rows from _Task.SourceList at the selected index and adds them to whatever the list already holds. The code comment says it plainly: the list is not cleared before rows are added. So switching directly from one source to another stacks both sources' filters. Many list views fire SelectedIndexChanged twice during a switch, once with nothing selected and once with the new item, which would hide the problem. But nothing here guarantees that, and the test harness probably drives the form under Mono, where the event order may differ.

The simplest robust fix is to clear SelectionsListView unconditionally at the top and then refill only when SelectedIndices.Count is not 0. That covers both the deselect case and the direct switch, and it does not depend on event ordering. A test should select one source, then another, and check that the filter list holds exactly the second source's entries with no duplicates. It should also check that deselecting empties the list.